The double-click behaviour on sheets has to be re-armed from outside the toolbar helper: from the options form and around column sorting. Re-arming must never leave Excel firing the handler twice per double-click. Today there is no way to refresh it.

The helper inherits excelApplication_ from BaseForm and owns the OnSheetBeforeDoubleClick handler. Nothing outside it can refresh that subscription. The options form probably needs to re-arm it after settings change, and TrySortColumn probably reads a sort state it expects on the helper. A plain += from each caller would stack duplicate delegates, so one double-click would run the handler several times. Detaching first and then attaching makes the call idempotent. Removing a delegate that was never added is harmless in .NET, so the first call also works. I prefer this to tracking a "subscribed" flag, which could drift out of sync with Excel's actual invocation list.

TrySortColumn reads a sort1 field, so the helper needs one. Nothing assigns it yet, which means the handler gets refreshed on every sort. I'll record that in a comment. The call sites in the options form and the sorting code still need a look. A test should call the refresh method twice and confirm one double-click produces exactly one invocation.